The update tool identifies transmitters, unit versions, update images and channel plans only by loose numeric constants, and TargetType is a bare Short. The code that chooses which image to write to a B01N unit, or how to treat its audio type, therefore has to compare raw numbers. I want these codes grouped under readable names that keep today's numeric values, so the port, reader and writer code can use them without changing what is sent to the unit.

modDefine currently holds Target, TargetType and TmpTarget as plain Shorts, along with the TARGET_ and TYPE_ constants they are compared against. The new port code already selects between TARGET_DWT_B01N and TARGET_DWT_B01N_ISO, and the readers must pick an image by unit version and channel plan. Without named groupings, every caller has to know which raw number means which thing. I'll add enums in this module. Where an existing constant already exists, the members take their values from it: UPDATE_TARGET.B01 and B01N_MNT from the two DWT targets, the B01N CPU and RM image types from TYPE_MAIN_CPU and TYPE_RM_CPU, and each channel plan from its TYPE_CH_PLAN_ constant. That way the values cannot drift from what the protocol code sends. I'll keep the constants themselves rather than replace them, because other code probably still uses them directly.

There are a few edge cases. The AUDIO_TYPE members are literal numbers that are meant to equal the TARGET_ audio codes, so I still need to check them against those constants. UPDATE_TARGET's MAIN, SUB_CPU and CPU take implicit values 0, 1 and 2, so I need to confirm that neither DWT target constant falls in that range. The TYPE_ constants must be compile-time values that fit Integer. A few member names, such as U14_25 against TYPE_CH_PLAN_U1424, do not match their constants exactly, and that is worth a second look. A test should assert that each enum member equals its constant and that the members within each enum are distinct.